The monitor event class, like much of the monitors and kernel code, is full of redundant casts. It passes `this` as `(object) this` to `java.lang.Object.instancehelper_getClass` in `equals`, `hashCode` and `toString`. These casts add noise and make the logic harder to read. We want them dropped across the codebase, with behaviour left exactly as it is.

In `equals`, `hashCode` and `toString` of `DefaultMonitorEvent`, each call to `java.lang.Object.instancehelper_getClass` wraps `this` in an explicit `(object)` cast. The cast changes nothing. `this` already converts implicitly to the parameter type, so the same overload is chosen either way. The `equals` check still uses `isAssignableFrom` against the argument's class and then compares `timeStamp`. `hashCode` still multiplies the class-name hash by 31 and adds the `Long` hash of the timestamp. `toString` still starts from the full class name. Removing the casts is purely cosmetic.

The same cleanup belongs elsewhere in the project: casts on `Monitor.Enter`/`Exit` arguments, on `instancehelper_equals` arguments, on `synchronizedList` arguments, on logger messages, and on `(DefaultEInstitutionMonitor) null` returns. I'll only drop a cast where overload resolution is provably unchanged. The risky cases are logger calls and the `instancehelper_equals` argument, where a different overload might otherwise be chosen. I'd check each one compiles to the same target. In the simplemontool `Monitor.Exit` I keep the `(java.util.List)(object)` conversion on `events` and remove only the outer `(object)`. No test should change. The existing equality, hash and string tests for monitor events should pass unchanged, which is what pins down that behaviour is identical.